When a user types something that is not a number into one of the calculator's input boxes (amount, growth rate or term) and presses the calculate button, the click handler throws an unhandled exception and the app can crash. Bad input should instead produce a readable warning, and the form should stay usable.

Today рассчитать_кнопка_Click passes the text of сумма_текстовоеПоле, силаРоста_текстовоеПоле and срок_текстовоеПоле straight to Convert.ToDouble. An empty or non-numeric entry raises a FormatException that nothing catches, so it escapes the event handler. The other calculator forms have the same pattern, so I am giving them all the same treatment.

I am wrapping the parse and compute in try/catch for FormatException. The catch shows MessageBox.Show with the form as owner, the exception message, the form's Text as caption, and a Warning icon. The result box is assigned only after all three parses succeed, so on bad input it keeps its previous value. I am catching only FormatException; OverflowException from huge input is left as it is for now. A test should type an invalid value, click the button, and check that a modal box appears with the form's caption. The test helper Сообщение handles that by closing the box on Idle and returning its title.